The per-class asset totals are wrong. A class's AssetCount reports how many descendant class groups match its path, not how many assets those groups hold, so two child classes with 5 and 9 assets show 2 instead of 14. Both the classification count and the full class listing should show real asset totals. Groups with no parent path should be skipped instead of failing.

Both places that fill AssetCount inside Parallel.ForEach over classList filter classListCount to the groups whose ParentClassPath contains "/" + ClassId + "/" and then call Count(). That counts matching groups, and the existing comment even says so with the 5-and-9-gives-2 example. What users expect is the number of assets. Each group already carries its own ClassCount, so summing that over the matching groups gives the right total without any change to how classListCount is built. The loop body still only writes to its own element, so running it in parallel stays fine.

ParentClassPath is dereferenced without a check today, so a group with a null path throws inside the parallel loop. I'll skip such groups with a null guard before Contains. The comment in the first method also needs rewriting to describe the sum, with the example now giving 14. The later filter that drops classes with no counted groups works on the new values, so a class whose matching groups all have ClassCount 0 is now dropped too. A test should check that children with 5 and 9 assets give 14, that a null-path group is ignored, and that zero totals are filtered out in the first method but kept in the second.